Byte and signed-byte tags read through the INVT PLC network driver show the wrong value. The register's low byte holds the actual value, but the driver reports the other byte. Users need these tags to show the value the PLC actually holds.

For byte and sbyte tags, the driver calls InnerDriverBase.Read(mytag.AddrValue, 1). As the comment says, length 1 is one 16-bit register, so two bytes come back. The code keeps Content[0]. The returned bytes are probably in big-endian register order, so index 0 is the high byte. A small value stored in the register therefore reads back as zero, or as garbage when the high byte is set. The value the user wrote lives in the low byte, which is Content[1].

The simplest fix is to take index 1 in both branches and update the comment to say the low byte is kept. I will keep the sbyte cast as it is, so 200 still becomes -56. I could convert through a word-level transform instead, but that adds nothing for one byte. A test should write 0x00C8 to a register and expect 200 for the byte tag and -56 for the sbyte tag. Other tag types in this driver should be checked for the same byte-order assumption.